The root-parent constant on Note is misspelled as NOOT_ROOT_ID. Code and tests that need the root id must type this typo, which is confusing and easy to get wrong. Rename it to the correctly spelled NOTE_ROOT_ID and update every place that uses it, so the project still builds and the tests pass.

Every test that creates a top-level note or folder sets ParentId to Note.NOOT_ROOT_ID. That includes the search-box test here and the folder, tag, bin, sync, export, annex and login tests. The constant's spelling is a typo for NOTE, and each new test repeats it. I am renaming the constant itself on Note rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one value, and the typo would keep spreading.

A rename breaks every reference at compile time, so the compiler will find any caller I miss. Every use has to move together: the three AddNote calls in this test, the Assert.Equal against GetBase(...).ParentId, and probably some places in the non-test code that still need a look. The value itself does not change, so stored data and sync are unaffected. No new test is needed. If the existing suites build and pass under the new name, the rename is complete.